DTH payments fail or charge the wrong amount when the device's locale uses a comma as the decimal separator. The amount sent in the payment URL is formatted with the device's current culture, so it can come out as "12,50" where the payment endpoints expect "12.50". The amount should always be sent with a dot separator, whatever the user's regional settings, in both the gateway flow and the saved-card flow.

In both DTH payment paths, `monto.ToString("0.00")` formats the amount using the current thread culture. Both paths use it: the gateway path through `Urls.getUrlPagoTecnocomDTH`, which runs when `Session.codPais != 507`, and the registered-card path through `Urls.getUrlPagoTarjetaRegistradaDTH`. On devices set to Spanish or other comma-decimal cultures, the query value becomes "12,50". The backend probably either rejects that value or misreads it. The URL string is a wire format, not text for display, so its formatting must not depend on the user's locale.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to those two `ToString` calls. The other option would be to change the thread's culture globally. That is riskier, because it would also change how amounts are shown in the UI, which should stay localized. The "0.00" pattern stays the same, so the output still has exactly two decimals. Other places that build monetary URLs in this page or in `Urls` probably have the same problem and still need a look. A test should set the current culture to a comma-decimal culture such as es-ES and check that both built URLs contain a value like "12.50" and no comma.